The "clientinfo-buildDateUTC" header that the app sends to its servers currently depends on the device's regional settings. A device set to, say, French or German formats the date differently than an English one. The server should get the same, predictable date text from every device, whatever its locale, so it can read the build date reliably.

Two HTTP clients get configured here: the documentation client and the licence client that also adds "Abp.TenantId". Both add a "clientinfo-buildDateUTC" header built from AppVersionHelper.ReleaseDate.ToUniversalTime().ToString(). The comment already points out that converting to UTC keeps the value the same across time zones. The parameterless ToString, though, formats with the current culture, so day/month order, separators and AM/PM markers change with the device locale. The header's meaning stays fixed but its text varies, and server-side parsing probably breaks or misreads it on some locales.

I'll pass CultureInfo.InvariantCulture to both calls. That is the smallest fix and keeps the header's overall shape familiar to whatever parses it now. A round-trip "o" format would be more precise, but it changes the wire format, and the server would have to accept it first. Both clients need the same change so they can't drift apart. A test should set the current culture to something like de-DE and check that the header value matches the invariant-culture text for a known ReleaseDate.